The hammer mini-game needs to play a sound that can overlap itself, calling PlaySound(id, allowDuplicates: true) on the bingo sound player, alongside its existing PlaySound(id, isLoop:) form. No such form exists today, so those calls do not compile. Both named forms should work.

Today the sounds extension class holds two PlaySound overloads. One is (id, loop, force = false), which maps onto the player's isLooping and isPlayPriority. The other is (id, isLoop), which maps onto isLooping only. The simplest fix would be to add an allowDuplicates parameter to the isLoop overload and map it to isMultiplePlay. But giving it a default makes its signature (string, bool, bool), the same as the loop/force overload. C# cannot hold two such methods in one class, since parameter names and defaults do not set them apart. So I am moving the hammer form into its own static class in the same namespace, with both flags defaulting to false. Then isLoop:, allowDuplicates:, loop: and force: all resolve by name.

One edge case worries me. A positional call such as PlaySound(id, true) used to pick the two-parameter isLoop overload. Now it probably matches both extension classes equally and becomes ambiguous, unless an instance method on IBingoSoundPlayer catches it first. I need to look at existing positional callers. A test should pin down that allowDuplicates reaches isMultiplePlay, and that isLoop and loop/force still reach isLooping and isPlayPriority.